When content is paged through, any scroll viewer jumps back to the top before its last page has been shown. Whatever sits at the bottom of a list or panel is never displayed. Paging should reach the true bottom first and only then wrap to the top.

The code walks the visual tree using the pending stack. For every ScrollViewer it finds, it moves down one viewport, or back to 0 when it decides the end has been reached. The current test compares VerticalOffset + ViewportHeight with ScrollableHeight. But ScrollableHeight is already the largest offset, which is the extent minus the viewport. So the test adds the viewport a second time and wraps a full page early. If ScrollableHeight is smaller than ViewportHeight, it wraps from 0 straight back to 0 and the bottom never appears.

I'll wrap only once VerticalOffset itself has reached ScrollableHeight. Otherwise I keep stepping by ViewportHeight and count on ScrollToVerticalOffset clamping an overshoot to the bottom, so the last partial page is reached. Layout can leave the offset fractionally short of the maximum, so I compare against ScrollableHeight minus half a pixel. Without that slack, a viewer could get stuck just short of the end and never wrap. A test should check that a viewer whose content is a bit more than one page lands on the bottom first and then returns to 0 on the next step. It should also check that a viewer with no scrollable height stays at 0.